When a new leave policy is saved on the leave policy add page, its leave rules can end up attached to the wrong policy. The page finds the new header's id by taking the highest policy id in the table. If another user saves a policy at almost the same moment, or any policy has a higher id, the rules go to that other policy and the new one has none. A newly saved policy should always keep its own rules, whatever other policies exist or are being saved.

Right now the save handler calls LeavePolicy(), which inserts the header through objLeave.UpdateLeavePolicy with mode 'I' and id 0. When the result isn't 1, the handler reads objLeave.selectMAXLeavePolicyID() and passes that to LeavePolicyDetails. The comment there already admits the weakness: this only works if no other save lands between the header insert and the read. A concurrent save breaks it, and so does a row whose id sits above the sequence. In either case the details go to a different policy and the new one is left empty.

The insert itself should tell me the id, so I want UpdateLeavePolicy's return value on the insert path. It is probably already the new id, or can be made to be on the data-layer side, and that still needs a look. LeavePolicy() returns its own status code, which the handler compares against 1, so I don't want to overload that. I'll keep the id in a page field, intNewPolicyID, set in the insert branch of LeavePolicy() and read right after it returns. Reading max id inside a transaction or with a lock would be heavier, and it still assumes the new row has the highest id. The update branch stays as it is. The field is only meaningful after the insert path has run in the same request, and that holds because the handler reads it straight after calling LeavePolicy().

For the test, I'll put in a policy row with an id two past the sequence's last value before saving, to stand in for a neighbour's save. Then I'll add a policy with one rule and check three things: the rule sits under the new policy's name, the other policy has no details, and the success alert still shows. Afterwards I'll reset the sequence to the max id and drop both policies.